In the TextBlockCollection, and in the sibling collection classes of the same namespace, parameters and locals carry single-letter names like c, f, g and h. Those names say nothing about what the value is. IntelliSense and generated docs show "c" to callers of the public indexer and GetTextBlock. I want descriptive names that make the code readable, with no change to behaviour or the public surface.

Today TextBlockCollection takes an IEnumerable<TextBlock> named c in its constructor. Its string indexer also takes c, copies it into f, and runs a Find with an anonymous delegate whose parameter is h. The result lands in g, which is checked for null and then throws KeyNotFoundException. GetTextBlock does the same lookup with c and f, but returns null on a miss. I'll rename the constructor argument to collection and the lookup key to name. The delegate parameter becomes textBlock and the result becomes found. I'm leaving f as a copy of name, since it only aliases the argument and removing it is beyond a pure rename. Renaming is safe here because C# parameter names only matter to named-argument callers. For an indexer or a single-argument method those callers are probably none, but a search for "c:" usage is worth doing.

Behaviour must stay identical. The comparison stays ordinal and case-sensitive through Name.Equals. A TextBlock with a null Name still throws NullReferenceException, and the exception message text is unchanged. The same treatment goes to the sibling collections: UserCollection gets logonName, UnknownWordCollection gets grapheme, and the capacity/collection constructors get matching names. Existing tests for hit, miss-throws and GetTextBlock-returns-null should pass untouched.